The unqualified `Operators.DefaultArg` calls no longer reliably bind to the F# core helper. Another type named `Operators` probably now clashes with it, so the project fails to build or risks calling the wrong thing. This affects the event store setup paths and several other files. Every defaulting call should unambiguously use the F# core `DefaultArg`. Behaviour must stay the same: an omitted token means `CancellationToken.None`, and an omitted `createIfNotExists` means false.

In the event store setup closures, both the task-based and the async path resolve optional arguments through a bare `Operators.DefaultArg`. The cancellation token falls back to `CancellationToken.None` and `createIfNotExists` to false before `initEventSchemaAsync` runs. The simple name `Operators` depends on which namespaces are imported. Alongside this work, the `Json` import elsewhere becomes `FSharp.Data.AgensGraph.Json`, so something named `Operators` probably now sits in a namespace visible to this code, and the bare name becomes ambiguous or binds to the wrong type. I could add a using alias per file, but fully qualifying as `Microsoft.FSharp.Core.Operators.DefaultArg` is explicit at each call site. It also cannot be broken by later imports, and it matches what the other affected files are getting.

The semantics must not move. Setup still never creates the schema by default. `CreateEventStoreStep` still runs only when the setup task completes. In the async path, a fault surfaced through `AwaitTask` still skips the binder that builds and caches the store. Every remaining bare `Operators.` use in the project still needs a look, including the stream and category readers, graph loading, printers and match builders. A test should confirm the build succeeds. It should also pin that calling without a token or flag leaves the schema uncreated, and that a failing setup yields no cached store.